The shared UI layer still uses the "Casio" prefix on its custom controls and supporting types: image and label views, the clock updater and clock-view interface, the content page and its page states, and the watch view's menu modes. Card navigation and the pages built on it pick up that naming everywhere. We want these types to use the "Dordario" prefix consistently across the app, so that card navigation and its callers follow the new naming. Behaviour, layout and AutomationIds must stay exactly as they are, because UI tests and screens depend on them.

CardNavigationControl is tied to the old prefix in several places. The string-based constructor wraps the background path in a CasioImage and forwards to the View-based constructor. The main constructor builds a CasioClockUpdater from a HometimeProvider and a WorldtimeProvider. It creates the watch view in WatchView.WatchMode.CasioMenu. The public ClockUpdater property is typed as CasioClockUpdater. RegisterClock and UnregisterClock take an ICasioClockView. The start path checks Owner.State against CasioContentPage.PageState.DidAppearing or OnAppearing. MeasureLabelWidth takes a CasioLabel. None of this is wrong in behaviour. The problem is only the naming, which the rest of the UI layer is dropping at the same time.

I am keeping this to a straight type-for-type swap, not adding aliases or thin wrapper classes under the new names. Aliases would leave two names for the same concept and spread the confusion further. The other files moving in step, the model select page and the home cards, already refer to the Dordario names directly, including the Dordario-prefixed watch modes. So a single consistent rename is the cleanest result. The logic stays untouched. That covers the defaultItemIndex clamp, the unregister-before-register order in RegisterClock, and the guard that starts clocks only while the page is appearing or has appeared. The "ATWatch" AutomationId stays as well.

Some of these are public signatures: RegisterClock, UnregisterClock, MeasureLabelWidth and the ClockUpdater property. Every caller has to move to IDordarioClockView, DordarioLabel and DordarioClockUpdater, or the build breaks. Any clock view that implemented the old interface needs to implement the new one. The WatchMode enum members are renamed too, so everything that switches on them, such as ChangeDordarioMenuMode and the guide-top modes, has to agree. One home card still declares its pop line as CasioAnimatableImage. I need to check whether that type is meant to keep its name or is handled separately. I also need to check that the unused Animation alias removed from that card file has no remaining users there.

The main check is that the solution compiles with no Casio-prefixed references left for the renamed types. Beyond that, a test should confirm that registering a clock and then starting the updater ticks it only when the owner's state is OnAppearing or DidAppearing. It should also confirm that registering the same clock twice with a different city still leaves a single registration. UI automation should confirm that AutomationIds such as "ATWatch", "ATLabel_Nickname" and the alarm button IDs resolve exactly as before.